InnerVisibility reaches into Windows Forms internals by reflection, calling the non-public GetState method with a hard-coded state bit, to read a control's own visible flag. That depends on undocumented framework details. It should rely only on public API, even if that means it reports Visible under a hidden parent.

Right now InnerVisibility looks up the non-public Control.GetState(int) through reflection and invokes it with 2, which the comment describes as the state bit for the control's own visibility. It falls back to Visible only when the method is missing. So the result depends on a private member and a magic number that the framework never promises to keep. If the bit's meaning changed, the method could quietly return something wrong instead of failing. I'm choosing to return control.Visible outright rather than keep a guarded reflection path. The cost is real: a control under a hidden parent now reports false even when its own flag is true.

The doc comment has to say this plainly. It should state that the method gives the visibility a copy takes and that Windows Forms does not expose the control's own flag. Callers that copy controls inside hidden containers probably need a look, because they may now create invisible copies. The System.Reflection using goes away. A test should pin down that a visible child of a hidden form reports false, and that a shown control reports true.